Two things go wrong in CorUI today. First, under a culture that uses a decimal comma, such as de-DE, ProgressBar and ProgressCircle write their percentage with a comma, for example "width:12,5%". CSS cannot parse that, so the fill and ring are drawn wrong. Second, NavigationSplitView misbehaves when the sidebar is expanded. Expanding it from its toggle button notifies CollapsedChanged twice. Expanding it through a component reference with ExpandSidebar does not save the expanded state. Progress values should always be written with a decimal point, and expanding should notify once and be remembered either way.

ProgressBar concatenates Percent straight into "width:…%", and ProgressCircle does the same with "--progress:…;". Both use the current culture's default ToString, so under de-DE a value of 12.5 becomes "12,5". I want to format Percent with CultureInfo.InvariantCulture in both places and update the comments to say the decimal point is fixed whatever the culture. CorWindow has the same problem when it fills route templates with param.Value.ToString() and args[i]?.ToString(). There I'll use Convert.ToString with the invariant culture and pass the result through Uri.EscapeDataString, so each value stays one path segment. CultureInfo.CurrentCulture is read each time a value is formatted, so formatting at the point where each value is written is the narrowest fix.

In NavigationSplitView, ExpandSidebar already fires NotifyLeftCollapsedChangedAsync. The toggle method calls ExpandSidebar and then notifies again, because its notify flag is still true. I'll clear that flag after the expand call, add a comment saying why, and do the same on the right-hand side. The other half of the bug is that ExpandSidebar and ExpandRightSidebar never call PersistState. A caller holding a reference can expand the sidebar, yet storage still says it is collapsed. Adding PersistState inside both expand methods covers that. The toggle path can still persist when persistState is set, which probably means a second, harmless write of the same value, but I want to confirm that.

The tests should switch CurrentCulture to de-DE and restore it in a finally block. They should assert the exact strings "width:12.5%" and "--progress:12.5;", the second from a circle with Value 0.125. For the split view, clicking the toggle twice should yield exactly [true, false]. Then after collapsing again, calling ExpandSidebar through InvokeAsync should drop the collapsed class and leave "false" as the last stored value for NavigationSplitView-collapsed.